In the production batch confirmation dialog, the fresh egg component is sized for a single packaging unit, whatever the allocation quantity. Producing several units therefore under-reports the eggs consumed. The egg component should be scaled by the allocation quantity, so the confirmed consumption matches what was actually produced.

Right now the dialog takes EggQuantity from the BOM's FreshEggQuantity and multiplies it by packagingQuantity. It then builds the egg FinishedProductItem from that product. The comment even says the allocation Quantity is not part of this product. So BOM 1 with packaging 30 gives 30 eggs whether the allocation is one unit or two. That is eggs per unit, not eggs for the batch. The fix is to also multiply by finishedProductDocumentLineAllocation.Quantity, which gives 60 in the two-unit case. The comment should be updated to match.

I keep EggQuantity as the per-unit BOM value and scale only the total. That way anything else that reads EggQuantity still sees eggs per unit, though I should probably check its other uses. Both factors still default to 1 when they are missing. An allocation Quantity of zero now yields zero eggs, which seems right.

A test should pin down BOM 1 × packaging 30 × quantity 2 = 60. It should also check a line with no BOM and quantity 3, which should give 3.